The start-up state in Module1 is hard to read. The namespace holding its support types is called just "d". The fields and helpers for module start-up and shutdown have one- or two-letter names such as fh, fk, gt, gv, hn and hq. Someone reading Module1.Custom.cs or Module1.Method.cs cannot tell from a name what a flag tracks or what a helper does. I want these fields, helpers and the namespace to have names that say what they are for, with no change in behaviour.

This part of Module1 holds the shared state of the start-up code. It has a flag that is set once the default domain is done, a reference count and a native-started flag. It also has the begin and end pointers and the size of an exit list, plus a stored domain object. The tiny accessors read and write these values. gv and gy both return fh. gw checks that the native start-up state is not initialized. hn calls hm and then sets fl to 1. hq only calls gz, and gz sets fh to true. id, ic and ie get, store and clear gt. None of this logic is wrong. The only problem is that the names say nothing about meaning, and the unload handler and gx can only be read by jumping to each definition.

I rename by meaning and leave every body as it is. fh becomes default_domain_done, fk becomes module_ref_count and gt becomes domain_object. The exit-list fields become __onexitbegin_m, __onexitend_m and __exit_list_size, matching the existing __onexitbegin_app_domain style. The namespace d becomes CrtImplementationDetails. I considered merging gv and gy, since both read the same flag. I keep them as two methods to avoid touching call sites beyond renaming. I also leave fq, fj, fo and the Progress fields alone for now, because their purpose is less clear.

The renames span several partial-class files. Each using directive has to change, and so do bq, fl, ff, hm, hx and every caller. Examples are domain_unload calling last_reference_released, and gx calling default_domain_done_get and native_not_initialized. Overloads need care: gu and gn both become do_nothing, which is legal only because their parameter lists differ. Nothing runs this code, so the real check is that the project compiles and that a search finds no stale short names or leftover references to namespace d.